The meter run-state and update-file-type enumerations use several names for the same thing across the view models: a running meter is "Run" in one place and "Start" in another, a stopped one is "Stop" or "Halt", and firmware files are "Rom"/"Firmware", "FCUpdate"/"IntEt", or "Hcf". The enumerations are moving to a single, descriptive set of member names, and the old aliases are going away. This view model still uses the old names and will no longer build. It should use the new names, and its behaviour must not change.

This view model drives meter run-state changes and firmware updates. The run-state switch compares the requested `RunState` with `Model.MeterRunState`. It calls `RunAsync` or `StopAsync` only when the meter is not already in that state, and `PauseAsync` only when the meter is currently running. The update path validates only the ROM and FC files against the meter and flash type, with `Rom` mapping to "831" and `FCUpdate` to "lxt" in the header check. It sends HCF files past the legacy update dialog to their own stop-meter confirmation, and it stops the meter through `SetRunState((int)RunState.Stop)` before updating. All of these refer to the old alias names.

The underlying problem is that the enumerations carried overlapping aliases. The base view model says `Start`/`Firmware`/`IntEt`, another view model says `Halt`, and this one says `Run`/`Rom`/`FCUpdate`/`Hcf`, so it is hard to tell which files refer to the same value. The enumerations now expose one name per value: `Running`, `Stopped`, `Paused`, `StopStored`, `StopReset`, `NoBattery`, `M831Firmware`, `LxTFirmware` and `IntEtFirmware`. One option is to keep the old names as obsolete aliases so this file compiles unchanged. That would keep the confusion going, so I am renaming the references directly. The mapping I rely on is `Rom` → `M831Firmware` and `FCUpdate` → `LxTFirmware`, which follows from the "831"/"lxt" header strings they select. `Hcf` → `IntEtFirmware` is probably right given the comments about integration files, but I still need to confirm that each old member had the same underlying value as its replacement. `SetRunState` receives an int, so any value shift would silently change which command is sent.

The edge cases are the behavioural rules that must survive the rename. Pause is still sent only from `Running`, and from a stopped or paused state it stays a no-op. Stop and Run are still skipped when the meter is already in the requested state. Only the two firmware types are validated against the ROM header. The `IntEtFirmware` path still skips `UpdateLegacySlmDialogViewModel` and, with no container, the update is abandoned. The `default` branch of the header switch is untouched. The run-state check used by the option-file update still stops the meter with the renamed `Stopped` value.

Other view models, the base class and the Spartan firmware adapter need the same renames. That adapter's failure messages format `RunState` values into `GIDS_UnableToSetMeterStateTo`, so their text will now show the new names. Any remaining references in files I have not updated yet still need a look. Tests should pin down three things: that each requested state issues exactly the expected model call for each current state, that the ROM header check picks "831" for `M831Firmware` and "lxt" for `LxTFirmware`, and that `IntEtFirmware` bypasses the legacy dialog while the other firmware types do not.